The ChopperCombo trophy test says the trophy needs a five-pickup combo. In the game, though, the smallest combo the points popup signals is three, the bunker's prisoners picked up together. So the test and the reward setup no longer match real play. Align them on a combo of three.

Right now the test plays Chopper and calls PointsTextController.Instance.Create(100, Vector3.zero) five times, then asserts that ChopperCombo is owned. The scene setup matches that: ComboReward is configured with m_targetCombo of 5. Both numbers come from an assumption, not from how the popup decides what counts as a combo. The PointsTextNew prefab copy gives a small combo threshold, m_smallComboNumber, and a bunker's prisoners picked up together make a combo of three. I want the fixture to say that plainly. So I'll set m_smallComboNumber to 3 on the popup the controller copies, lower ComboReward's m_targetCombo to 3, and have the test emit exactly three creates.

I could keep five creates and only adjust the threshold. But then the test would not pin the boundary, because it would still pass if three were not enough. Three creates is the smallest combo that both signals and earns the trophy, so that is the count the test should use. The Golf and CopterCapture parts of this test stay as they are. Separately, the test reset should also restore Uno.RewardPopUpUI.DialogType to Default, since a test can end while episode rewards are showing. Otherwise that state could leak into later tests.